The content-cursor query that the iterators call, HasMoreContent, is being renamed to IsFinished, so callers still using the old name no longer build. Every call site needs to follow the rename with layout and iteration behaviour left exactly as it is today.

In this iterator, two methods walk SlotList from SlotIndex to the end. Each casts every entry to ContentCursor, skips nulls, and returns true as soon as one slot answers HasMoreContent(); otherwise it returns false. Other code follows the same pattern: the page-area layout that decides on the footer and isComplete, and the do/while loops that call cursor.Skip(). The property-evaluation calls are also moving from Evaluate to ToLength. So this is a project-wide rename, not a change of logic.

I am only swapping the member name at each call site. I keep every condition's polarity as it is and add no negation, so each caller reacts to the cursor's answer exactly as before. Before I finish, I still need to check the renamed member's definition: it must return what HasMoreContent returned, or the loops and footer checks would invert. A good test is a sequence of slots where only later ones have content left. It should pin down that these scans and the Skip loops give the same results and layouts as before.